An animal that becomes alert keeps moving while it should stand and look around. Once its escape sprint ends, it can drop straight back into alert because of far alerts that came in while it was already alert. It should stay put while alert and walk normally afterwards.

When the alert starts, the code sets the animator's alertness bool, switches `stateAnimal` to `StateAnimal.Alerness`, clears `stateAlertFar` and returns true. It does not stop movement and does not reset `lastAlertTime`. So the animal can drift while alert, and the timer, which the `Alerness` case adds `Time.deltaTime` to, may start from a stale value. While the animal is in `Alerness`, a hunter still in far range can set `stateAlertFar` again. Nothing clears it, so it probably survives the sprint and sends the animal back into alert as soon as the sprint ends.

I want to set `isMove` to false and `lastAlertTime` to 0 on entry. I also want to clear `stateAlertFar` each frame in the `Alerness` case. The animal is already reacting there, so a far alert has nothing more to add. Clearing it only at the end of the sprint would touch sprint logic I would rather leave alone.

The test should check that `isMove` is false right after alertness begins. It should step frames until `AlernessSprint` ends, with a bounded loop so it cannot hang, then run one more frame. At that point the animal should be `Walking`, not back in alert.